In the senior master-data edit form, changing only the place of birth (GeburtsOrt) does not register as an unsaved change. The form stays "clean", so the edit can be lost or never written to the database. Editing the birthplace should be detected like any other field.

StammEditModel builds a DbEditContext whose GetValueHash lambda combines a tuple of the editable fields (SeniorId, Geschlecht, Staatsangehörigkeit, Geburtsdatum, GeburtsName, VorherLand, VorherAnschrift, GeburtsLand, the insurance fields, Notiz, vorPLZOrt) into a hash. The edit context probably compares this hash to a stored value to decide whether the model is dirty. GeburtsOrt is not in the tuple, so changing it leaves the hash the same and the change goes unnoticed.

The fix is to append GeburtsOrt to the tuple. The tuple goes past eight elements because C# nests the extra items automatically, so GetHashCode covers only the last eight fields, which include GeburtsOrt. I should check that MapEditModel2DbEntity actually writes GeburtsOrt back to the entity, or the change would be detected but not saved. A test should change only GeburtsOrt and assert that the value hash differs from the original and that saving writes the new place to the entity.